ID and foreign-key columns in the table-creation classes (BomSet_ID, BomSet_Detail_ID, Goods_ID and others) are declared as small integers. That type is too narrow for real identifier values, which can grow past its range. These columns should be created as full integers so larger IDs can be stored.

In this table definition, BomSet_ID, BomSet_Detail_ID and Goods_ID are all declared with FBType.TypeSmallInt. Firebird's SMALLINT is a 16-bit type, so once server-side IDs pass that range, inserts into these local tables will probably overflow. The same pattern appears across the other CreateTables classes, for ID columns and RowVersion alike. The enum also seems to be moving to names that match the SQL type names, such as Integer, Boolean, Varchar, Decimal and Timestamp. So the FBType definition needs a look, and every class that references the old Type* names has to change together, or the build breaks.

I am keeping each field's name and IsNotNull setting as they are. Only the column type moves to FBType.Integer, which is 32-bit, rather than BIGINT. That should be wide enough for these IDs.

Edge cases: the DDL presumably only runs when a table is first created. Databases that already exist keep their SMALLINT columns, so whether an ALTER or a rebuild is needed still needs a look. A test should check that the generated CREATE TABLE text declares these columns as INTEGER, with their nullability unchanged.